The file permission check reports the current user as having, or being denied, a right because of access rules meant for other accounts or groups. It should consider only rules that apply to the current Windows user or their groups, so permission answers reflect what this process can really do.

Right now `_HasPermission` walks every `FileSystemAccessRule` in the collection. It skips a rule only when the requested `FileSystemRights` are not fully covered, then records an allow or a deny. Nothing checks whose rule it is. A deny aimed at some unrelated account can make the method say no. An allow granted only to, say, Administrators can make it say yes for an ordinary user. To fix this I need the current principal, so I get it from `WindowsIdentity.GetCurrent()`. It is disposable, so I hold it with `using`. Inside the loop I skip any rule whose `IdentityReference` is neither `identity.User` nor in `identity.Groups`.

There is a caveat about comparison. This only works if the collection's references are `SecurityIdentifier`s, which means the caller probably fetches the rules with that target type. A collection of NTAccount references would never match. That still needs a look at the callers. `Groups` can be null, so the code checks for that. A test should build rules for a foreign SID and for the current user's SID, then confirm that only the user's own allows and denies count.